Some local names in the UI code no longer match what they hold or are misspelled. In the wallet view, the formatted value called an "amount" is really a price-formatter result. In the win/loss panel, "Loose" is used where "Lose" is meant. The wanted outcome is clearer names with no change in behaviour.

In WalletController, the player's balance is read once before the loop over Rows. For each item it calls ShopPriceFormatter.Format on the per-item balance and stores the result in a local called amount. That result has an Icon and a Text. If Icon is null, the label shows only the text, since toman and dollar values carry their own unit. Otherwise it prefixes CurrencyName(itemId). The name amount hides the fact that this is a formatted price object, not a number. I'm renaming it to price because that matches the formatter it comes from.

This is a local rename only, so the label text and the null-icon branch stay the same. The same cleanup renames LooseTitle and LooseColor to LoseTitle and LoseColor in WinLossPanel. Both are private fields (a constant and a static readonly field), so I only need to check their uses inside that class. No new test is needed. A compile check and a look at the wallet labels for both icon cases are enough.